When the selection in the 3D area view is pushed to the area contents list, the view works out the selected instances itself, separately from its own notion of which instances are selected. That duplicated logic can drift out of step, and it slows down on large selections. The list should receive exactly the view's selected instances, each once, even for instances such as lights and sounds that have several display objects.

Right now SynchronizeSelection walks electronPanel1.NDWindow.Scene.Selection twice. The first pass counts every display object whose Tag is an INWN2Instance and sizes an array to match. The second pass adds each such tag only if Array.IndexOf does not already find it, and then the array is cut down with Array.Resize. This gives the right answer, but the IndexOf scan makes it quadratic in the selection size. It also repeats the rule "one entry per instance, not per display object" that the view's SelectedInstances collection is meant to hold.

I'll take SelectedInstances, make an INWN2Instance array of its Count, fill it through the non-generic ICollection.CopyTo, and pass it to AreaContents.SelectInstances. I'm not patching the loop because keeping one source of truth is the point. I still need to confirm that SelectedInstances really removes duplicates for multi-object instances and returns an empty collection, not null, when nothing is selected. I also need to check that NWN2InstanceCollection's CopyTo accepts a typed array. A test should select a light or sound with several display objects plus an ordinary instance, and expect exactly two entries in the contents list. An empty selection should clear the list.